Choosing Deutsch in the settings screen switches the language setting, but the screen keeps showing English text such as "Language: Deutsch" and "Ghost: off". German players expect the change to take effect right away. The settings screen should redraw in German at once, with its title, value rows and toggles translated. The main menu reached by backing out should also be in German. Tests should confirm this behaviour.

The existing settings test presses Right on the language row. It then asserts that LOC.Instance.Language is DE while the value text still reads "Language: Deutsch". After Left on the ghost row it checks "Ghost: off". So the language id changes, but the labels already built on the screen are not re-resolved through the localisation lookup. They probably stay as strings formatted when the screen was entered. Other code has to rebuild or relabel the visible texts once the language changes, and the main menu must resolve its labels freshly when it is shown. That work is in other files I still need to look at. Here I am changing the expectations.

In the existing test, the expected strings become "Sprache: Deutsch" and "Geist: aus", because the language is still German at that point. I am also adding a focused test, J21. It moves down three rows from the first, presses Right, and checks the language value, the "Einstellungen" title and a translated music volume label. Since the volume number varies, that last check is a prefix check on "Musiklautstärke: ". It then backs out through options to main and checks "Geschichte" and "Optionen". This pins down both the immediate redraw and that the German persists into other screens. The finally block calls Defaults() so later tests start from a clean state.